The multi-input binding builders depend on a base class, a namespace and a result-binding helper whose names are meaningless letter strings. That makes TwoInputBinding and its siblings hard to read, navigate and review. Give these types and members descriptive names that say what they do, and keep the binding behaviour exactly as it is.

TwoInputBinding imports an unreadable namespace and derives from an abstract base with an equally unreadable name. That base holds the owner, the target and the ExpressionBinder. Its protected helper wraps the computed DerivedValue in a property binding that passes the value through unchanged and calls SetValue on the target. The names say none of this, so every reader has to trace the base class by hand. I'll name the namespace DataBinding.Bindings, the base MultiInputBindingBase, and the helper CreateResultBinding, because those describe their roles. This is a rename only. The other choice would be to leave the base alone and add aliases, but that keeps the confusing names in the code, so I won't do it.

Other code depends on these names too. ThreeInputBinding, the four-input builder and its interface, the From overloads that return that interface, and the two-way To methods all need updating. The interface that declares From also imports the old namespace. The behaviour has to stay the same: WithFunc still reads the update condition at the moment it is called. A test should pin that down, so that a later WithUpdateCondition call does not affect the calculator that was already built, and it should check that the target still receives the computed values.